The ledger status display names (成立, 要確認, 動作確認, 入力のみ, 失敗) are defined twice: once in the purchase service and once in the ticket-buying form. The purchase history screen borrows the form's copy. The wording could drift apart between screens. There should be one definition that every screen shares.

BuyTicketForm has a Friend Shared StatusName with its own Select Case over LedgerStatus. It maps Confirmed, Unknown, DryRun, Prepared and Failed to their Japanese labels and falls back to status.ToString(). PurchaseService carries its own private StatusName with the same mapping. PurchaseHistoryForm reaches into BuyTicketForm to get the label, which makes one UI form depend on another just to get a display string. The service's version is private, so the form cannot call it.

I'll make PurchaseService.StatusName public and document it. BuyTicketForm's version becomes a private one-line delegate, so its existing call sites stay untouched. PurchaseHistoryForm then calls PurchaseService.StatusName directly. I could drop the form's wrapper entirely, but keeping it private avoids touching its other callers. I still need to search for any remaining BuyTicketForm.StatusName references, because narrowing it to Private would break them. A test should check that each LedgerStatus value maps to the expected label through the service.